The stage-control code in namespace JuLIStage no longer builds inside the main program. There, `Global` names the shared Information namespace, not a single class, so references like `Global.DRALAREN_BLUE2` in the custom button and the other drawing code resolve to nothing. The main program also uses its own names for the same things: the PKI greens and blue, and a PKI name for the button's second Dralaren style. Both code bases need to compile together without any change in the colours the stage UI draws.

The button's constructors fill `m_BgColor` and `m_BolderColor` from `Global.DRALAREN_BLUE2`, `Global.DRALAREN_BLUE1` and `Global.DRALAREN_GRAY2`. The text colours are fixed white. Other stage files do the same with the greens and grays, and the list drawing uses `Global.PKI_GREEN1`. These colours are static members of a class inside namespace Information, probably `SoftwareInfo`. The main program aliases that namespace as `Global`, so a bare `Global.DRALAREN_BLUE2` has no class to land on. I plan to qualify every such reference as `Global.SoftwareInfo.<name>`. That form works under the main program's alias. Whether the stage project's own meaning of `Global` also accepts it still needs a look.

I could add forwarding members at namespace level instead, but C# has no namespace-level fields. I could also rename the main program's alias, but that would touch far more code. Qualifying the references is mechanical and keeps the colour values exactly where they are defined.

For the main program's PKI names, I plan to add `PKI_GREEN1/2/3` and `PKI_BLUE2` as statics initialised from the matching Dralaren fields, declared after them so the initialiser order is right. `Color` is a struct, so these are copies made at type initialisation. That is fine as long as nothing reassigns the Dralaren fields at runtime, which is worth checking. In the button's style enum, I plan to add `PKI2` as an alias equal to `DRALAREN2` instead of a new value, so existing styling logic treats both the same.

The alias has a side effect: `ToString` on that value may return either name, and any `switch` that lists both labels would fail to compile. `Enum.GetValues` would also report the value twice, so any code that iterates the styles probably needs checking. A test should build both projects and confirm that a button in each style state still gets the same background and border colours as before, and that `PKI2` renders identically to `DRALAREN2`.